On HMI panels with VGP 6 or higher, the Vijeo runtime entry in the panel identification grid picks up the "Vijeo runtime" prefix again on every refresh, so the text keeps growing. The version should show the prefix only once. Also, the VGP current-value handler should stop firing after the presenter is released.

The grid build method checks m_CurrentVgp >= 6 and m_VijeoRuntimeVersion being neither empty nor NoData. It then assigns VijeoRuntime + m_VijeoRuntimeVersion back into the same field. The field is overwritten in place, so every rebuild prepends the prefix again, for example when the VGP value changes and the grid is rebuilt. I could build a local display string and leave the field raw. But other code probably reads m_VijeoRuntimeVersion and may expect the prefixed form, and that still needs a look. So the smallest safe fix is to add the prefix only when the value does not already start with VijeoRuntime, using an ordinal comparison. A test should rebuild the grid several times and check that the third column carries the prefix exactly once.

Separately, ReleasePresenter unhooks the HMI model handler but never unhooks OnCurrentVgpValueChanged from m_AttributeVgpCurrent. A released presenter can therefore still react to VGP changes. I'll unsubscribe it there, with a null guard, the same way as the model attribute.